The routine that writes a hex asset string into a tag's EPC memory bank does small things in roundabout ways. It parses the constant offset from a string, turns an integer into text and back to get the write length, and declares a null antenna variable only to pass it along. I want this tidied so it reads plainly, with no change in what gets written.

Right now the write setup fills m_WriteParams for MEMORY_BANK_EPC. It sets ByteOffset by parsing the string "4". It sets WriteDataLength by formatting Assets16.Length / 2 as text and parsing it back as UInt16. Inside the try it declares an AntennaInfo ai set to null and hands it to TagAccess.WriteWait. None of this needs strings or a named local. I'll assign 4 directly, since an int constant that fits converts implicitly to ushort. I'll use Convert.ToUInt16 for the length, and pass null straight to WriteWait. I'll also drop the redundant parentheses around i in the first Substring call. A plain (ushort) cast would also work for the length, but an unchecked cast would silently wrap on a very long string. Convert.ToUInt16 throws OverflowException as the old parse did, so out-of-range input still fails the same way.

The byte-filling loop, the odd-length handling before it, the password parsing and the OperationFailureException handling stay as they are. A check should confirm that for a given even-length hex asset string and a given tag, m_WriteParams ends up with the same ByteOffset, WriteDataLength and WriteData bytes as before. It should also confirm that WriteWait still gets a null antenna argument. Whether WriteWait has overloads that make a bare null ambiguous still needs a look when building.